The comments on world 5's option handling describe the opposite of what the game does. They say the option survives only if the cat action never happens. The comments should state the actual rule so that nobody "fixes" the working logic to match them.

In Post_Option, world 5 runs `if (!Check_Opt_Nyaaa()) Set_Opt1(false);`. So the option is cleared when the flag was never set, and kept when it was. The comment above that branch says the reverse: the option is kept only if Set_Opt_Nyaaa was never set. The comment beside the ねこあ action repeats the mistake. It says setting the flag makes Post_Option clear the option at the goal, when setting it is what preserves the option. The code matches the intended mission, which is probably the cat action in every area, so the behaviour stays as it is and only the wording changes.

I'll rewrite both comments so they agree with each other and with the condition. I'll keep the note that the flag is reset for the next stage, and add the mission context. No test is needed because nothing executable changes. Still, checking that a world 5 stage that performs the cat action ends with the option kept would confirm the reading.